Two behaviours in the loyalty app need to be pinned down by tests. When the loyalty info arrives without a list of units, the main loyalty screen should still build and show an empty list instead of failing. On the "change registration data" screen, pressing back twice should close the exit question and leave the user on the form with what they typed still there.

`AtualizarInformacoesTela` builds `Unidades` by wrapping `App.InformacoesAppFidelidade.Unidades` in a new `ObservableCollection`. If the server sends no units, that collection constructor receives null and throws, so the screen never finishes loading. I am guarding it so a null source yields an empty collection. In the existing test that already opens the loyalty screen, I can then take the `AplicativoFidelidadeViewModel` from the current page on the main thread, set `App.InformacoesAppFidelidade.Unidades` to null, call `AtualizarInformacoesTela` again, and assert that the result is empty rather than an exception.

The second concern is navigation. On the edit-data screen, pressing back brings up a leave confirmation. Pressing back again should only close that question: the user stays on `AlterarDadosPage` and keeps the name and CPF already on screen. I am adding a step after the name and CPF checks that runs "voltar" twice and expects `AlterarDadosPage` still on screen. The existing plate validation and save steps then run on the same form, which probably also shows that the data survived. The registration test elsewhere does the same double-back check on `CadastroPage`. Whatever makes a second back dismiss the dialog probably lives in the page or navigation code and still needs a look.